The cadastral editor extension class in ESRI.ArcGIS.CadastralUI cannot be used naturally from .NET. Its many event sources (packet, build, document, active view, map, parcel edit and cadastral editor events) do not appear as ordinary events on the class, so callers cannot simply subscribe with += and unsubscribe with -=. The extension's name is available only through a get_Name method, not as the Name property that IExtension promises. I want every source-interface event available as a normal event on the class and IExtension.Name to work as a property, so client code compiles and reads cleanly.

Today the class exposes get_Name as a public extern virtual method marked InternalCall and returning a BStr. IExtension describes Name as a read-only property, and a method with a get_ prefix does not satisfy a C# property on an interface. I will add an explicit IExtension.Name property whose getter has the same InternalCall and BStr return marshalling. I will keep the public get_Name method so existing callers still compile.

The bigger gap is the events. The class is meant to stand for a COM object that sources a long list of event interfaces: ICadastralPacketEvents, IBuildEvents, IDocumentEvents, IActiveViewEvents, IMapEvents, IParcelEditEvents and ICadastralEditorEvents. Their _Event interfaces (ICadastralEditorEvents_Event, IParcelEditEvents_Event, IDocumentEvents_Event and others) declare the events, and ComEventInterface ties each one to its provider. The class itself declares none of them. A subscriber therefore has to cast to an _Event interface, or cannot get at the event at all. I will add a "Source interface events" region to the class with one public virtual extern event per member. The runtime then routes each add and remove to the connection-point provider.

I considered writing explicit add_X and remove_X methods on the class, because the document events provider currently has that shape. I rejected that approach for two reasons. Accessor methods with those names do not satisfy event declarations on an interface, and the provider itself is moving to proper event syntax with add and remove accessors that use value. Using matching event declarations on the class keeps both sides consistent. It also lets the _Event interfaces be satisfied by name. I still need to check whether the class header lists those _Event interfaces. A comment in the provider file says the active view and map sources have no provider in that part and that this class lists their _Event interfaces, so the header probably needs a look for IActiveViewEvents_Event and IMapEvents_Event.

Naming is the main edge case. Every event becomes a member of one class, so two source interfaces with the same event name would collide. The names I am adding are all distinct: SelectionChanged comes from the active view events, while the packet events use ParcelSelectionChanged and PlanSelectionChanged. If a later source interface reuses a name, it will need an explicit interface implementation instead. Delegate types must match the _Event declarations exactly. For example, OnJobChanged uses ICadastralEditorEvents_OnJobChangedEventHandler, which takes the job as a BStr string.

Behaviour carries over from the providers. Each add advises a separate sink, so adding the same delegate twice creates two subscriptions and needs two removes. A remove matches on delegate equality and removes only the first match. Removing a handler that was never added does nothing. The class does not change any of this; it only makes the events reachable.

A test should check four things. Each event can be subscribed and unsubscribed directly on the class and through the corresponding _Event interface. Adding the same handler twice and removing it once leaves one subscription active. Removing a handler that was never added is harmless. Through an IExtension reference, Name returns the same string as get_Name. A compile-level check that the class satisfies every _Event interface it lists would catch a missing or mistyped event.